The test helper's click and drag gestures are separate copies of what the player does. Click fires the event and then runs 0.2 seconds. Drag presses at the screen centre, moves over 10 frames and releases. These copies can drift from the player's behaviour, so tests may pass while real input acts differently. Tests should drive exactly the player's click and drag, defined in one place.

Today G.Click calls ExecuteEvents.Click on the object and then Run(0.2f). The comment says this matches the player, but it is a copy, not the player's code. G.Drag also builds its own gesture. It sets the mouse to the screen centre, presses, steps the position toward dx,dy over 10 frames, and releases, with a Frame() after each step. If the player's timing or gesture path changes, these copies go stale without anyone noticing. I want G.Click and G.Drag to call the player's own routines, UnityPlayer.Program.Click and UnityPlayer.Program.Drag, and pass the found object or an offset vector built from dx and dy.

Those Program members probably need to exist, or become public, in the other files I'm changing. They must keep the same semantics: the 0.2s settle after a click, and the centre-origin 10-frame drag. Once the copies are gone, this file no longer needs UnityEngine.EventSystems. Existing tests that click buttons and drag the road are the check. They should behave the same, especially waits that depend on the post-click time advance.